The shared support types (alert status, severity, notifications, update information and similar) are being gathered into the common Utils namespace. Code in the model that reaches them through a partial "Utils." prefix is inconsistent with that and fragile. The ink and system-kit readers should still build and map manufacturer data unchanged.

When the model builds an ink cartridge from hostIOInk, it fills Brand with a cast written as Utils.ManufacturerType. When it builds a system kit, it fills Manufacturer the same way from hostIOInkSysKit.Data.Manufacturer. The partial prefix only works while "Utils" resolves, from inside the Model namespace, to the expected namespace. As types move around, that is a weak link: anything else named Utils that is reachable here would make it ambiguous or wrong. Another model file already switches AlertStatus to the plain name, so I am doing the same here for consistency.

I am using the plain ManufacturerType name in both casts, and leaving the values and the cast itself as they are. This depends on a using directive for the enum's namespace. I still need to check this file's usings, and any other place that writes "Utils." followed by a type name, so the project still compiles. A test should check that a brand or manufacturer code read from HostIO maps to the same ManufacturerType value as before.